When a controller reports that it has no groups, discovery stalls: the groups state never reaches Discovered and scene names are never fetched. Separately, pressing a button can crash or leak when the old repeat timer is handled. Both the Android and shared code need fixing.

Group discovery creates one ObdaLioGroup per expected group and calls Discover on each. Probably the move to Discovered, and the call to DiscoverSceneNames, happen only once each group finishes. With expectedNumberOfGroups at zero, no group is created, so nothing ever finishes and the state never advances. I handle that case directly after groupsMutex is released. The state goes to Discovered and DiscoverSceneNames is called with ipAddress?.ToString(), which copes with a null address. The shared file has the same block, so I change both.

In the button-down path, disposal of the old commsRepeatTimer is guarded by timerType != TimerType.Stopped. That enum can drift from the real timer. The timer may be null while the type says it is running, which throws. Or a live timer may sit with the type set to Stopped, which leaks it. I check commsRepeatTimer for null instead, because that is the object actually being disposed. A test should cover discovery reaching Discovered with zero groups, and a press made while no timer exists.